Native queries pulled from Power Query expressions come out cut short. When a Value.NativeQuery call has its SQL written as a quoted string containing commas, only the text up to the first comma is kept. The full query text should be captured so that reported data sources are correct.

The current pattern captures the Query group with a lazy .+? followed by an optional group made of a comma and a Parameter, then a closing parenthesis. Because Query is lazy, the engine ends it at the first point where the rest of the pattern can still match. For a literal like "select a, b from t", that point is the first comma. Query becomes the opening quote plus "select a", and Parameter, which is a greedy .+, absorbs the rest up to a later ")". The existing comment admits Query only runs to the last ")" when there are two arguments. It says nothing about commas inside the query.

I am adding a first alternative for Query that reads a complete M string literal: a quote, then any run of non-quote characters or doubled quotes (M's escape), then a closing quote. The lazy .+? stays as the fallback for unquoted queries such as variable references. If a quoted string is followed by something like an & concatenation, the literal alternative cannot reach a comma or ")", so the regex backtracks to the old behaviour. I prefer this to trying to teach the lazy match about commas in general. Any code that strips quotes from Query afterwards probably still needs a look. Tests should cover a quoted query with commas and two arguments, the same query with a third argument, a literal containing doubled quotes, and an unquoted query to show it is unchanged.